The doc comments in the test code are written inline, with summary tags and text on a single line. Some of these lines run long, such as the one on the vendor's Bring helper. They should use the multi-line summary layout, wrapped to a sensible width, so the comments read consistently and stay easy to scan.

In CardVendorTests, the class summary about what the card vendor at the door gives, and the summary on the private Bring helper, each put the opening tag, the text and the closing tag on one line. The Bring one is long and hard to read in a narrow view. The other test classes, such as RitualHoldTests, EnemyActionTests, CombatCardTests, CultistBuffTests and CombatDefeatTests, carry the same single-line form. I want one convention across the test project: the tag on its own line, the text wrapped beneath it, and the closing tag on its own line.

This change only touches formatting. The wording of each summary stays identical, and no code, attribute or test body changes, so behaviour and test results are unaffected. I'm not adding a lint rule or an editorconfig setting here; that could come later. The main risk is rewording something by accident or losing an XML tag, so I'll compare the text before and after and make sure it still builds without doc-comment warnings. There is nothing new to test.